The UI tests drive the Execute T-SQL wizard only for immediate runs. Nothing checks that a script given a schedule is kept as a job and later run by the agent. If saving the schedule or handing the job to the agent breaks, users' scheduled scripts quietly never run, and no test would catch it. We want an end-to-end test covering this path, and it should clean up the job it creates.

The existing tests in this class run wizards through the `Run` helper and then assert on the returned tasks and on database state via `Scalar`. One of them checks two successful tasks and a row in Sales. No test fills in the schedule control on `ExecuteTSqlWizardForm`. So the path where the wizard stores a job through `XController` and the agent fires it later is not exercised. I'll add a test that sets the `txtScript` memo to a script that inserts into a Log table in Stock. It also sets the `schedule` control's `ScheduleInfo` to a `OneTimeSchedule` a few seconds ahead.

After the wizard finishes, the test pins down three things. First, the single returned task succeeded. Second, exactly one job in `XController.Instance.GetJobs()` carries an `ExecuteTSQLCommand` with the same script text, and its `Schedule` is a `OneTimeSchedule`. Third, the row with Id 7 eventually shows up. Matching the job by script text, not just taking the first job, avoids colliding with jobs made by other tests.

Polling for the row needs a wait. I'll use `UiFixture.WaitFor` with a generous timeout, because agent timing is not exact. The job has to be removed afterwards with `RemoveJob` so it doesn't leak into other tests. This requires `System.Linq` and the `SelsaRen.Backup.UI` and `SelsaRen.Backup.UI.Controls` namespaces for `XController` and `Schedule`. I should still check that `GetJobs` returns something I can run `Assert.Single` over.